When no A/B test is stored, constructing the A/B test backend never calls the success callback, nor fail. Anyone waiting on the result stalls after the first run. With no test stored, success should be reported straight away so that startup carries on.

The ABTestBackend constructor starts its requests right away. On the first run it registers the player and then tells the server the variant was applied. While a test is stored, it checks the status, and that chain ends in .Then (a => success ()).Catch (fail). The conditional has no branch for the case where neither holds, so the constructor returns without calling either callback. That breaks the contract callers rely on. I add an else branch that calls success () synchronously, because there is nothing to ask the server. The doc comment should say this too.

Callers now get success invoked inside the constructor, before the object is even assigned. That is probably fine if they only continue a flow, but it is worth a look. A sibling class has the same gap and gets the same fix. A test should pin down that success fires exactly once, and fail never, when no test is stored and it is not the first run.